In the two methods that look up a security's Close price (the current one and the one for a given date), the provider's result is stored in a throwaway local before being cast to decimal?. Tidy this so each method returns the cast result directly, with unchanged behaviour, including null results.

Both methods check that security is not null, then build the Close field by round-tripping PriceField.Close through PriceFieldUtils.ToString and PriceFieldUtils.Parse. The undated one calls securityInfoProvider.GetPriceFieldInfo and the dated one calls GetPriceFieldInfoByDate. Each stores the result in a var n that is used only once, in the (decimal?) cast that is returned. That local adds nothing. The existing comment, which says a null result stays null, covers the cast, not the variable. I'll fold the call into the cast in both methods and keep the comments, the field round-trip and the null-security fallback as they are.

The one thing I need to be sure of is that the cast means the same thing without the local. In both forms it applies to whatever the provider returns, so the conversion, and the way a null passes through, should be identical. A test should pin down that both methods return the provider's Close value as decimal?, pass a null provider result through as null, and return null when the security is null.